Writing an entry to the installation log can fail once the log file is opened, whether an existing file is opened or a new one is created. The work done on the open stream appears to need to read the file's basic attributes, which the handle's requested rights do not allow. Entries should be written reliably in both cases.

The log path first skips an existing reparse point silently. It then opens the file with FileMode.Open, or creates it with FileMode.CreateNew and a FileSecurity built from Descriptor(false). Both branches request only FileSystemRights.WriteData and ReadPermissions. Whatever runs inside the using block, or inside FileStream itself, probably queries the handle for attributes, length or position. With this narrow access mask that query is refused.

I would rather add ReadAttributes to both branches than widen the mask to something like Write or FullControl. That keeps the handle as narrow as it was, plus the one right that is needed, and the two branches stay symmetric. The reparse-point check, the FileShare.Read sharing mode and the descriptor stay as they are. I still need to look at the using body to confirm which call needs the right. A test should cover creating a fresh log and appending to an existing one, and check that both succeed and the entry is written.